The JSON importer fails to fill float and double fields when the JSON holds a whole number such as 5 rather than 5.0, so those values are silently left unset. Multi-dimensional arrays also import wrongly. Both should import correctly, because ordinary JSON data hits these cases.

In JsonImporter, the double and float branches assign a value only when json.IsDouble is true. A JSON literal without a decimal point is probably parsed as an int or a long, so value stays unset for perfectly valid numeric input. I add fallbacks for IsInt and IsLong in both branches, casting the integer to double or float. I keep the IsDouble check first so that existing behaviour for fractional values does not change. A long converted to float or double can lose precision at very large magnitudes. That is acceptable, because the target type decides it.

CopyArray has a separate bug. When it recurses into the next rank, it passes the same list again instead of the nested element list[i]. The deeper ranks therefore read the outer list, not the inner rows. The fix is to pass (ArrayList)list[i]. Tests should check that 3 and 3000000000 import into float and double fields, that 2.5 still imports, and that a 2D and a 3D jagged JSON array fill every element in the right position.